A project-list row can currently send only one KNX write group address to the gateway. Users need to type several comma-separated write addresses in one cell, for example "2/3/4,2/3/5", and have them all reach the device's driver config. Today only a single address carries through.

Today Addr_list overrides strKNXFomatWriteGroupAddr and strKNXFomatReadGroupAddr. Each one turns a single hex string into KNX notation through CommonFunction.GetKNXGroupAddressFromHex. So write_group_addr is treated as one address, and a grid value like "2/3/4,2/3/5" has no clean round trip. The base Addr_listNew probably already keeps these addresses as lists. I would rather have Addr_list expose write and read as comma-separated views of those lists than add a second parsing path for them. The single-address overrides then go away, and the base formatting applies. The stop and R/G/B addresses stay single, so their getters stay as they are. I still need to check how the base parses and joins the lists, and what it does with spaces or empty entries.

The existing import test should pin this down. It sets grid cell [3,0] to "2/3/4" and runs the job. It then expects write_group_addr on the device to be "1304". It also checks that read_group_addr stays "0902" and that the function name is still "Ceiling".